The shared loyalty, payments and feature-flag models have been updated: several enum members now have new names and some namespaces have moved or been dropped. The lobby's "buy your next tier" controller, and neighbouring lobby and machine-screen code, still use the old names, so they no longer build. These files need to compile against the updated models while behaving exactly as before. That covers eligibility gating, the payment page that is fetched, the benefit percentages that are shown, the per-tier tooltips, and the piggy-bank check. Usings that no longer resolve or are no longer used should also be cleaned up.

Right now the controller decides whether to show the offer through `IsUserEligible`. That requires the loyalty VIP level feature to be on, the social status to be something other than the top tier (`LoyaltyStatus.MAX`), the status to differ from `_prevStatus`, no active boost, and a `_bestPaymentOption` to exist. `UpdatePaymentsTask` asks `_paymentSystem` for the `PaymentPageType.Loyalty` page. The VIP info builder reads benefit values for the next tier: VIP bonus, bonanza and daily percentages. The tooltip switch branches on upper-case status names from BRONZE to ROYAL_DIAMOND. `Execute` bails out unless `PiggyBankV3Tooltip` is enabled. Every one of these member names is gone from the shared model, so the file fails to compile.

The cause is a rename in the shared enums, not a change in behaviour. So I want a one-to-one mapping to the new members and no new logic. `GameFeature.LoyaltyVipLevel` maps to `BuyYourNextTier`, and `LoyaltyStatus.MAX` to `BlackDiamond`, which is probably the new name for the top tier. The status cases move to PascalCase (Bronze through RoyalDiamond), and `PaymentPageType.Loyalty` becomes `BuyYourNextTier`. The benefits map as `VipBonusPercentage` to `CoinPackages`, `VipBonanzaPercentage` to `TRSMegaBonusMultiplier`, and `VipDailyPercentage` to `LucyDailyGift`. The piggy-bank flag becomes `GameFeature.PiggyBank`.

The benefit mapping is the place where a careless rename could quietly change numbers. So I keep the arithmetic exactly as it is: the `- 1` then `* 100` for the purchase and daily values, and the plain `* 100` for bonanza. The SOF percentage has always read the same benefit as bonanza. I keep that correspondence as it is and leave whether it is right for a separate look. The `LoyaltyStatus.MAX` exclusion also matters. If `BlackDiamond` is not truly the highest status, users at the top would become eligible for an offer with no next tier. I should confirm that against the enum before relying on it, and also check what `GetNextTier` does at the upper end.

I could add aliases or extension shims in the shared library so the old names keep working. That would spread two vocabularies across the codebase and postpone the same edit. Since the other callers are moving to the new names too, renaming at the call sites is cleaner. Those callers are the level-up trigger that now uses `TriggerType.BeforeLevelUp` and the top bar that uses `TransactionSourceType.SettingsPopup` and `BuyCoinsButton`.

The using block needs the same treatment. Several imports point at namespaces that no longer exist or are no longer referenced, such as the data-binding, widget-tooltip, host-resources, overlay view-context and `VDS.RS2.Dynamic` ones. Leaving them in would either break the build or hide real dependencies, so I drop them. I add `Core.Utils`, which is probably where some utilities moved, and keep `SF.Common.Utils` for whatever still lives there. In the top-bar file, `Core` and `UI` now collide with other names, and that is why the `global::` qualifiers show up there. I should watch for the same ambiguity here if the compiler reports it.

For tests, the useful things to pin down are the behaviours that a mis-mapped enum would silently alter. One test should check that eligibility is false at the top status and when the feature flag is off. Another should check that the payment request goes out with the next-tier page type. The VIP info percentages should come out the same for a known benefit table. Each of the six statuses should pick its own tooltip, and `Execute` should return false when the piggy-bank feature is disabled.